The detector property view model no longer matches the shared messaging and network helpers, so it fails to build. It also asks the wrong questions. Changing a detector's extend or switch phase shows a generic "change value" confirmation, and replacing an existing template uses a generic "already template" prompt. Each of these prompts should show its own detector-specific wording and have its own "don't ask again" setting. The dialog type and button names should follow the conventions the rest of the views now use. The light-status permission check should call the helper in its current form.

Today the view model guards three edits with SynCustMessage.MessageDlgAsk. The ExtendPhase and SwitchPhase setters run only when LaneGroup is not null, and then only if the dialog returns MessageBoxResult.OK. The template action returns early when templateIndex is zero or more and the dialog does not return OK. All three calls use TMsgDlgType.Confirmation and TMsgDlgBtn.Yes/No. The phase setters pull their text and don't-ask id from ConfirmationMessage.ChangeValue, and the template action uses ConfirmationMessage.AlreadyTemplate. CheckAllowedForLightStatus negates NetworkUnitUnit.NotAllowedForLightStatus(SynchroDesktopSession.ProjectModel).

The surrounding views are being brought onto one naming set. The exception levels become elCritical, elError and elLogOnly, and TFormView becomes fvUseCurrent. The message enums probably follow the same prefixed style, so here I switch to mtConfirmation, mbYes and mbNo. NotAllowedForLightStatus is probably now parameterless and finds the project itself, so passing ProjectModel no longer fits. The generic message keys are the real behavioural problem. A user who ticks "don't ask again" on a generic ChangeValue prompt would silently suppress detector phase confirmations too, and the text does not say what is about to change.

I could keep ChangeValue and only fix the enum names. That leaves the shared suppression problem in place, so I prefer dedicated entries: DetectorPhaseChangeMessage for both phase setters and DetectorTemplateReplaceMessage for the template case. The two phase setters share one key because they ask the same kind of question. Each call must use the same key for the text and for ConfirmationMessageDontAskIds. If they differed, the remembered answer would belong to a different prompt. Both keys need entries in ConfirmationMessages and ConfirmationMessageDontAskIds. I still need to check that those dictionaries have them, or a lookup will throw at the first edit.

I keep the rest of the flow as it is: the LaneGroup null guard, the default button index 0, the comparison against MessageBoxResult.OK, and the early return in the template path. The only difference a user should notice is the prompt wording and its independent suppression. The other places that call NotAllowedForLightStatus or use the old message enum names probably need the same update, so I will search for them.

Tests should pin down four things. Confirming the phase prompt sets Presenter.ExtendPhase or Presenter.SwitchPhase, declining leaves them unchanged, and a null LaneGroup skips the dialog entirely. The template path stops before replacing when the user declines. Suppressing the detector phase prompt does not suppress the template prompt or any other ChangeValue prompt. CheckAllowedForLightStatus returns the negation of the helper's result.